Several methods in the order operator class store a value in a local and then return that local unchanged: the bSOneInfoList query result, the bool flag b in OrderStart and the order-sending path, the firm funds response, and ret in the maximum-quantity calculation. Some are also given placeholder initial values that are overwritten before use. The noise makes these methods harder to read and draws compiler or analyzer warnings. The wanted outcome is that each method returns its result directly, with behaviour left exactly as it is today.

In this operator class, each of these methods follows the same pattern: compute a value, assign it to a throwaway local, then return the local. OrderStart sets b to false, sets orderConfig from config, overwrites b with the result of ThreadO_CommodityInfoNew(o), and returns it. The order-sending method does the same inside its try block with OrderNew. The BSOne query copies repsponseVO.OrderInfoList into a local list. QueryFirmFunds holds the response from GetFirmFunds before returning it. In the max-quantity method, ret is declared as an int at the top, filled with (Int32)Max at the end, and then returned. None of these locals is read anywhere else, so all of them can go.

I will return each expression directly and keep everything else in place. In OrderStart, orderConfig must still be assigned before ThreadO_CommodityInfoNew runs, because that call probably reads it. The order-sending path keeps its try/catch, so any exception still ends as false through the catch block. The cast in the max-quantity method stays as it is. Its comment about truncating toward zero (9.9 becomes 9) still applies to the returned value, and the Max accumulation logic is not touched. The local in the BSOne query had type List<M_BSOneInfo>, so the method's declared return type has to match what OrderInfoList returns. That is probably already true, since the assignment compiled.

A few other files get the same kind of cleanup. There, results of calls like GetCommodity and WriteNewXml are ignored but the calls are kept for their side effects. No test should see a difference. If a check is wanted, the thing to confirm is that OrderStart still returns the value of ThreadO_CommodityInfoNew after setting orderConfig, and that the max quantity still truncates fractional results.